After the language tables load, the "LANG0" label (the Play button) shows the wrong text. "LANG0" should read "Play" in English, "Jugar" in Spanish and "Jogar" in Portuguese. Every selectable language is affected, so the main menu's first label breaks as soon as the game loads or the language changes.

UN_KEY_COMMONLANG maps each label index to the number used in its "LANG" PlayerPrefs key. It is allocated with IndexSize, which must be at least 78 because the dialogue tables need that many slots. Only 58 labels are ever filled in. The label loop in Update runs to UN_KEY_COMMONLANG.Length, so it also visits indexes 58 and up. Those slots still hold the default int 0, so each extra pass calls SetString("LANG0", USA[i]) for an unfilled entry. That overwrites the real "Play" text stored at index 0. The other language cases probably loop the same way, which would explain why Spanish and Portuguese break too.

I could cap the loop at 58 or skip zero keys. But zero is a real key, and the comment says both loops in Update run to the full length. So I'll size UN_KEY_COMMONLANG to exactly 58 and keep the loop bound as its Length. USA and the other string tables stay at IndexSize, which is at least 78 and therefore more than 58, so USA[i] stays in bounds. The comments on the allocation, on the loop and on IndexSize need updating to say the key table is the exception. The dialogue loop keeps its own table and size. I still need to confirm that the other language cases use UN_KEY_COMMONLANG.Length and not IndexSize. Tests should check "LANG0" after the first frame and after switching to languages 2 and 3.